A wizard built on the base class cannot move forward unless the derived class overrides the page-availability check, so a plain wizard gets stuck on its first page. Forward navigation should work by default. Disposing a wizard whose form was never created should also not crash.

Today `CanShowPage` returns `!forward && !ExecutionStarted`. A forward request therefore always comes back false, and the candidate search never finds a next page unless a subclass overrides it. The comment admits this, but it is a trap: the natural expectation is that the base class walks pages in order, and overrides are only needed to skip some. I'll change the default to `forward || !ExecutionStarted`. That allows every forward move and keeps the old rule that going backward is blocked once execution has started. Derived wizards that already override stay unaffected. I'll update the comment to match.

Separately, the dispose path calls `fWizardForm.Dispose()` unconditionally. It throws if the form was never created, for example when a wizard is disposed without being shown. A null guard fixes that. Tests should check that a base wizard advances through all pages, that backward navigation is refused after execution starts, and that disposing an unshown wizard does not throw.